When one batch of session events holds several logon/logoff cycles for the same user, the closing of the earlier in-batch session goes wrong. An already-closed session can be picked up and modified again. A logoff that happened before the current session began can also wrongly stop the open session from being closed. The result is stale or overlapping session records. Each new logon should close exactly the user's still-open in-batch session, and a logoff should count only if it came after that session started.

Right now, when an offline event opens a new session, the code looks in oSessionsAdd for any session belonging to oUserData.Id and takes the first one with FirstOrDefault. It does not check whether that session already has a SessionEnd. With two or more cycles in one batch, the first match can be a session that is already closed, and that session gets touched again. The open one is never closed. The guard that skips closing also checks too broadly. It looks at pSessionPolicyDto for any InteractiveLogoff with the same UserSID and an earlier LastActivityTime. A logoff from a previous cycle, before the current session even started, therefore stops the close.

I'll narrow both checks. The Any and FirstOrDefault lookups will only consider sessions where SessionEnd is null. The logoff guard will also require that the logoff's LastActivityTime, converted with ToUniversalTime, is at or after oCurrSession.SessionStart. SessionStart is probably stored in UTC, so the conversion matters, and that needs a look at where SessionStart is set. I'd rather tighten these lookups than reorder or regroup the whole batch, because the rest of the loop depends on the current order. Tests should cover two full logon/logoff cycles plus a third logon in one batch, and check that only the open session is closed. They should also cover a logoff exactly at SessionStart, which should still count, and a logoff before SessionStart, which should not block the close.